The player has no scene for the card blitz quiz. Opening it from its card in the profile leaves the test harness with nothing to drive. The quiz's opening curtain should be playable. It should stay down on a click that comes too early, and it should lift (Canvas/Curtain goes inactive) on a click released at least half a second after the start. That lets a scripted session check the curtain behaviour end to end, the way the card line and symmetry sandbox scenes can be checked today.

Today the scene table registers ScGeometryTransformation_Sandbox, ScCardLine and ScCardLineGame, each built by a static method that assembles the scene in code. ScCardBlitz_Quiz is not among them, so loading the blitz quiz from the profile has no builder. What I need is only the curtain step, not the whole blitz game. That means a SceneContext parented to the "Profile" contract like the others, the camera, a canvas with the home button, and an image named Curtain on the canvas. It also needs an object named CardBlitz carrying an ActivityController, configured as activityName "Gym_CardBlitz_Quiz" with activityType Quiz.

The half-second rule already lives in ActionCurtainWaitClick, so I don't reimplement any timing. I queue an ActionSerie of that action followed by a lambda that deactivates the curtain, and the lift happens only after the wait action completes. The sequence has to run in the controller's own action queue, but ActivityController keeps actionManager as a private field. I reach it by reflection rather than making it public, since the builders already set private serialized fields through Set. I can't expose the controller's internals just for the player. If actionManager is ever renamed, the reflection returns null and the scene fails loudly, which is acceptable for a harness. I'll probably need to check that the controller's manager is created before the builder runs, not lazily in Awake after it.

The test should run a script up to the curtain click, then click immediately and assert Canvas/Curtain is still active. It should then wait one second, click again, and assert the curtain is inactive. That pins down both sides of the threshold without depending on its exact value.